The generated sheet classes (PowerTooltips, and likewise Inhabitants and LoadingTooltips) still carry a hand-kept rowIds enum and an index-based GetRow. It duplicates the row list and breaks silently if rows are reordered. Strip this dead, fragile lookup surface so the rows list stands alone.

Today PowerTooltips holds a rowIds enum listing Move through WarCry, and GetRow casts that enum to an int and indexes Rows. The enum order has to match the order of the Rows.Add calls in the constructor exactly. Nothing ties the two together, so adding or reordering a row shifts every lookup without any error. I could regenerate the enum from the rows or switch to a name-keyed lookup. But the same unused pattern sits in Inhabitants and LoadingTooltips too, so I'm removing the enum and GetRow outright rather than maintaining a second copy of the IDs. The Rows list, the instance and the row data stay as they are.

Before deleting, I still need to search for any caller of PowerTooltips.GetRow or PowerTooltips.rowIds. Those would have to move to scanning Rows by ID. The compiler will flag any I miss. In the same sweep I'm dropping the unused NPCPriest entry from NPCClassType and the NextBytes override in SaveableRandom. I'm also moving the NpcClassHolder test from NPCPriest to NPCVillager, so that it still asserts an unassigned key and a null prefab.